The payment-detail-per-patient API (Detalle_Pagos_Paciente) has no way to delete a record, even though the service layer can. Clients need to remove an entry by its id, callable with DELETE or POST, and the removal must be logged in the audit trail. A failure should be logged too and reported to the caller, like the other write operations in this controller.

Right now this controller wraps the Detalle_Pagos_Paciente service for its other operations, and each of them writes a bitacora entry through BitacoraHelper.GetBitacora and serviceBitacora. There is no delete action at all. I'll add a Delete(int id) action, marked Authorize and accepting both HttpDelete and HttpPost, probably for clients that can't send DELETE. It calls service.Delete(id), returns the result as a string through the JSON formatter, and falls back to "-1". The bitacora entry uses TypeSql.DELETE, "sp_DelDetalle_Pagos_Paciente" and the serialized id. The sibling controllers getting the same action follow this shape, so keeping it identical beats inventing a shared helper in one file. I'll also drop the using Zalrimex.Core.Domain import, which is probably unused here.

On ServiceException I log an entry flagged false with the exception message and return 500 with that message. Any other exception type is not caught, so it propagates as before. On success I rely on GetBitacora's default success flag rather than passing true, which is probably equivalent, but I should confirm it. Tests should check that a successful delete returns 200 with the service's result as a string and writes one DELETE bitacora entry. They should also check that a ServiceException returns 500 with the message and logs a failed entry carrying that message.